The test helper that auto-dismisses message boxes sometimes records the same message more than once. A visible box is seen again on the next timer tick before it has closed. Each box should be recorded exactly once, so that tests asserting on the collected messages stay reliable.

Right now the `closer` timer fires every 20 ms and walks `Application.OpenForms`. For any visible form whose type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection, adds the text to `Messages` under a lock, and then queues `f.Close` through `BeginInvoke`. Because the close is deferred, the form can still be open and visible when the next tick runs. The same box then gets logged again, and another close gets queued.

The simplest fix is to remember which form I am already closing, keeping it in a `closing` field, and skip that form on later ticks. A set of handled forms would also work. But message boxes here come one at a time, so one reference is probably enough. A different box still gets recorded because the reference check passes for it. A test should show that a single box produces exactly one entry in `Messages`.